Trendyol, Hepsiburada and Farmazon each have their own copy of the invoice-sending loop. Each copy loads the unsent invoices, posts them to the platform, marks the accepted ones as sent, saves and logs. The copies differ only in the request they send and how they decide it succeeded, so any fix has to be made three times. The loop should live in one place while each platform keeps its own request and success check.

Today Trendyol's FaturalariAktar opens an Erp_EntitiyEntities from MainData.SirketErpEntity. It then loops over EticaretUtility.GonderilecekFaturalar(erp, SirketNo, EticaretPlatformu.Trendyol) and posts each invoice link to /sellers/{PazaryeriTrendyolId}/seller-invoice-links. It skips the invoice when the result's Hata is set. Otherwise it sets PazaryeriGonderildi, saves and writes a Bilgilendirme log. Hepsiburada and Farmazon repeat the same body. Their only differences are the request, and that their success test is a non-null response rather than !Hata.

I'll turn GonderilecekFaturalar into FaturalariGonder(mainData, platform, gonder). It owns the context, the query (now using mainData.SirketNo), the loop, the save and the log. The log message interpolates the platform enum, so the "{platform} faturası gönderildi" text should still read "Trendyol", assuming the enum names match. The callback only returns true or false. That keeps each platform's own success test: Trendyol negates Hata, the others compare to null. A refused invoice stays unsent and is retried on the next run, as before. FaturalariAktar can then stop being async and just return the helper's Task.

I need to check that nothing else still calls GonderilecekFaturalar, and that MainData.SirketNo is the same company code the old SirketNo property held. A test should pin down that an accepted invoice is marked and logged once, and that one the platform refuses is left unsent.